The note on the shop's twelve product buttons says 0..4 are star packs and 5..9 are money packs, dearest first. The products the buttons actually sell don't follow that, so anyone editing the shop gets misled. The description should match the real button-to-product assignment.

The scene builder creates twelve "Product" buttons under the paid window with Fill. Buttons 0..4 sit in the top row at y 0.4 and 5..9 in the row at y 0, with x stepping by 0.4 from -0.8 according to i % 5. Button 10 sits at (-0.4, -0.5) and button 11 at (0.4, -0.5). The comment above it claims a tidy split of star packs in one row and money packs in the other. My understanding is that the products are assigned elsewhere, probably in the shop's purchase handling, and are interleaved instead. Buttons 9, 7, 6, 5 and 4 carry money packs 1..5. Buttons 8, 3, 2, 1 and 0 carry star packs 6..10. Button 10 is no ads and button 11 is all abilities.

I'm rewriting the comment, not renumbering or moving the buttons. Other code probably depends on the MonBut indices, and changing positions would change the visible layout. The button creation and its coordinates stay exactly as they are. I still need to confirm the mapping against the code that handles each index. A manual check would tap every button and confirm it offers the pack the comment names.